In the checkbox handler that copies a row's checked state to the other selected rows of `gridView` when Shift or Ctrl is held, the two near-identical loops are written differently. One has a redundant cast, and both use a vague loop-variable name. Make them read consistently and more clearly, with no change in behaviour.

When Shift is down, the handler loops over `this.gridView.SelectedItems` and calls `DFTreeNodeLogic.Single.SetChecked` on every `DFTreeNode` other than `host`. When Ctrl is down and the box is checked, it does the same thing. The Ctrl loop, though, first casts `SelectedItems` to `System.Collections.IEnumerable`. The Shift loop iterates `SelectedItems` directly, so the collection is already enumerable and the cast adds nothing. Both loops also name the element `obj`, which says nothing about what it holds.

I'll drop the cast so the two loops are identical, and rename the variable to `selected` in both. The loop bodies, the `host` skip and the `(bool)cb.IsChecked` argument stay as they are, so behaviour is unchanged. Nothing outside this handler needs to change. Because the loops are now identical, they could be merged into one helper, but I'm keeping this a minimal tidy-up. For the same reason, a test only needs to confirm that Shift and Ctrl clicks still propagate the checked state to the other selected rows and never to `host`.